In the stock browser's table, choosing "加入自选股" from the right-click menu does not reliably put the stock into the user's 自选股 block. The request goes to an unnamed default list rather than to the block the user sees in the block tree. When the user later opens 自选股, the stock should be there next to the block's existing members, and it should appear only once even if it was added twice.

Right now the menu's item-selection handler raises Add_Click with string.Empty whenever the item's mode is MenuItemMode.AddSelf. The doc comment says an empty id means the default self-selected list. The block tree, though, shows a user block called 自选股, and my understanding is that the block manager finds a user block by its name. So the empty id probably never reaches that block, or at best reaches some other list. I could add a lookup from the empty id to the block, but it is simpler to pass the block's name, "自选股", and rewrite the doc comment to say the id is the user block the item names.

The edge case I care about is adding the same stock more than once. Adding it twice must leave one row, not a duplicate. Whatever receives Add_Click still needs a look to confirm it skips codes already in the block.

For the test, I delete userblocks.json so the run starts from a clean state. Then I open a stock browser, fill it with one row (000651.SZ) and select it. I invoke the right menu's "加入自选股" item twice through ShowRightMenu and dropDownItemControl_SelectedItemChanged. Next I open a second browser and double-click node U00001.U in its block tree. The test waits for rows to appear, confirms the count does not settle on anything other than 3, and asserts the keys are 600010.SH, 600036.SH and 000651.SZ, in that order. The first two are the block's existing members and the added stock comes last.